Calls to pin() and unpin() on a managed subclass of PeerCallbackImpl always go straight to the native implementation. They never use the explicit base-class path that SWIG directors need. Base calls made from a derived class that overrides pin or unpin should behave correctly and not re-enter the director. The same fix is needed across all the callback wrapper classes.

Right now PeerCallbackImpl.pin() calls BluetoothPINVOKE.PeerCallbackImpl_pin unconditionally, and unpin() calls PeerCallbackImpl_unpin. For a director-enabled class, that native entry point dispatches virtually. So when a C# subclass overrides pin and calls base.pin(), the call probably loops back into the managed override instead of reaching the C++ base implementation. The other director methods presumably avoid this by checking SwigDerivedClassHasMethod against the swigMethodTypes arrays and calling the SwigExplicit variant. I plan to do the same here, using swigMethodTypes0 for pin and swigMethodTypes1 for unpin. Whether those indices line up with how the director connects its delegates still needs a look.

This only works if the native side exports PeerCallbackImpl_pinSwigExplicitPeerCallbackImpl and the matching unpin entry, with PINVOKE declarations. I apply the same pattern to the sibling callback classes too. A test should subclass the callback, override pin and unpin to call base, and confirm there is no recursion. It should also check that unpin's return value still comes through.